The city test builders for laying street strips and blocks, counting roads, and sorting tiles into water, built and zoned no longer match the simulation's tile and zone vocabulary. They still refer to the old names for the plain street kind, the first "built" kind, small parks, the empty zone and bridges. The city play code should use the current names again, so it builds and these scenario helpers keep working. Streets should still be laid the same way, refused tiles should still be counted the same way, and the built/zoned/water tallies should mean what they meant before.

Every street these builders lay goes through `LineCommand` with `TileKind.RoadH`. That happens in the strip setup, the street runs in the block builder, the single-tile fallback in `LayRun`, and the silent `Lay` helper. The overlap check treats a tile as built when its kind is `TileKind.TownGround` or later, or is `Park` or `Parking`. It treats a tile as zoned when `m.Zone[i]` is not `Zone.None`. The road counter accepts `RoadH` or `Bridge`. Elsewhere in the project the enums now use other names: streets are `TileKind.Road`, the building range starts at `TileKind.Developed`, the small park is `SmallPark`, and zones are `ZoneCode`. So these references are stale.

I will move each old name to its current counterpart and leave the logic alone. I could put alias members back into the enums, but that would keep two names for one tile kind and hide the places that need to change. The other city play files are being moved to the current names in the same sweep, so this file should follow them. The plain-street kind becomes `TileKind.Road` everywhere a `LineCommand` is built. That includes the per-tile retry in `LayRun`, which must still keep the kind of the refused run. A failed `MainRoadCommand` must still retry as single main-road tiles and never fall back to plain streets.

The built test uses ordering, `k >= TileKind.Developed`, so it depends on where `Developed` sits in the enum. I need to confirm that every kind at or after it is a building or a development that counts as built. I also need to confirm that no road, water or terrain kind has moved past it, or the tally will quietly shift. The comment above that test still says TownGround. I should reword it to the current name so it doesn't mislead. `SmallPark` and `Parking` are still named explicitly, as `Park` and `Parking` were before. The zoned branch only changes the type of the "no zone" constant, not the condition.

The road counter is the awkward one. There is no obvious separate bridge kind to map `Bridge` to. Mapping it straight to `Road` gives a condition that compares against `Road` twice, which is redundant. That is harmless for compiling, but it means the counter may no longer see street bridges if they are now stored differently. On motorways, bridges are highway tiles with `Variant` set to 1. Street bridges may follow a similar pattern, but that still needs a look. If they do, the count may already include them through `Road`, or it may need a variant check. The duplicate comparison should be cleaned up once I know.

Nothing here changes how refusals are counted. A whole run that applies is not counted. A refused run is retried over its bounding box one tile at a time, and only tiles that still fail add to `refused`. `Lay` still ignores single-tile failures. The `ForceBand` band choice per strip and the strip powering are untouched.

A test should lay the block and strip layouts on a clear map and expect zero refusals and the expected street tile count from the road counter. It should then place a couple of buildings, a small park, a parking lot and a zoned patch under a region and check the water, built and zoned tallies. Built tiles must not also count as zoned. Finally it should lay a street across water and check whether the road counter includes the bridge tiles, which settles the open bridge question.